The production document report for material warehouses leaves out documents dated on the last day of the chosen period when their DATUM carries a time of day. A user who picks "to" = some date expects every document from that whole day. Right now anything after midnight on that day is dropped, so totals and listings come up short.

The query over DokumentMaterijalPRO filters with H.DATUM>=@od AND H.DATUM<=@do. Both parameters are bound from from.Date and to.Date, so @do is midnight at the start of the end day. If DATUM holds a time component, and it probably does for at least some rows, then a document stamped 14:30 on the end day is greater than @do and gets excluded. The lower bound is fine because @od is also midnight and >= takes in the whole first day.

I want a half-open range: keep DATUM>=@od and change the upper bound to DATUM<DATEADD(day,1,@do). This covers the whole end day at any time precision, and it keeps the predicate sargable on H.DATUM, unlike CAST(H.DATUM AS date)<=@do, which would wrap the column. Adding a day in C# would also work, but doing it in SQL leaves the parameter binding and the @od/@do semantics as they are. A test should insert a document at the end date with a late time and at midnight of the following day. The first must be returned and the second must not. Other date-filtered queries in this file may share the same bug and need a look.